The project does not build, so the menus and match cannot run or be tested. The menu code that launches confetti still uses `StaticCamera` and `ExtensionMethods.NextVector2` unqualified, and the compiler cannot resolve them. It should build and behave as before, so the game can be driven frame by frame from tests.

This menu screen creates a `Particles` component with a `StaticCamera` and gives confetti velocities from `ExtensionMethods.NextVector2`, with neither name qualified. Elsewhere the project's usings are being repaired: stale namespaces such as `Lutas.Scene` and `Lutas.LuasSprite` are dropped, and `Lutas.InputManager` and `Lutas.SimpleInput` become `using static` because they are types, not namespaces. After that clean-up these two names probably no longer resolve in this file, or they clash with another type of the same name.

I could add a `using Lutas;` at the top. But a broad using could bring in more ambiguity, for example with a `Particles` or camera type elsewhere. So I qualify only these two references as `Lutas.StaticCamera` and `Lutas.ExtensionMethods.NextVector2`. The call arguments stay the same: the 200 particles per burst, the spawn point (640, 360), and the velocity scale of 200f. The new test driver builds `Game1` and runs it frame by frame. A test there should check that the menus load and confetti spawns without throwing.